Invoice price recalculation fails when the invoice contains an item with no product, such as a free-text or service line. This happens while the code sums quantities for a project price threshold of type ProductSumQuantity. Those product-less items should be skipped in that sum so pricing still works for invoices that mix product and non-product lines.

In the ProductSumQuantity branch, the threshold quantity is built by filtering InvoiceItem rows. The filter drops deleted and detached rows, keeps items whose product is in the price list and whose MeasureDefault matches measureSign, respects toItemNr, and for aggregate invoices matches ItemProjectPriceId. It then sums Quantity. The filter reads r.ProductId directly. On a typed DataRow, reading a column that is DBNull probably throws a StrongTypingException, so any item with no product breaks the whole sum.

I'll add !r.IsProductIdNull() to the grouped condition, ahead of ppm.IsProductInPriceList(r.ProductId). Because && short-circuits, the property is never read for those rows. This follows the same pattern the code already uses with IsItemProjectPriceIdNull. A product-less item can't count toward a product-based threshold anyway, so skipping it is correct. Other branches may read ProductId the same way and still need a look. A test should build an invoice with one product-less item plus matching product items, and check that the sum covers only the product items and that no exception is thrown.